The ExtensionSchema view-data mapping, like its sibling services for the cognitive services AI assistant entities, casts the entity to IElement every time it reads or writes Name or Owner. The casts add noise and hide that these members are used directly. Clean it up so the code reads plainly with the same behaviour.

Today, when a source ExtensionSchema is given, the copy-to-view-data path reads `(sourceEntity as IElement).Name`. It checks `(sourceEntity as IElement).Owner` for null, then passes that owner to `EntityService.GetEntityId`. `CopyToEntity` writes the name through `((IElement)targetEntity).Name`. The casts look left over. The sibling services for ConfigurableAiAssistant and its dialog and context-type view data cast the entity to IElement for Name and Owner too, so I expect ExtensionSchema exposes Name and Owner itself, probably through IElement. I still need to confirm it compiles without the casts, and that no explicit interface implementation forces the cast to IElement.

The fix is to access the members on the typed parameter. The `sourceEntity != null` guard stays, so the null source case and the parentEntity fallback behave as before. Since `as` never returned null for a non-null ExtensionSchema, removing it does not change which branch runs. A test should pin down that Name and OwnerEntityId still map both ways, and that a null source still falls back to the parent.